Two instances of this web-service host object that hold the same data can produce different hash codes whenever they carry list members such as ports, subnets, initiators, volumes or metadata. Each list contributes only its reference identity to the hash. This makes the type unreliable as a dictionary key or in hash sets. Equal content should hash alike, and a partially loaded object should still hash without throwing.

GetHashCode builds an anonymous object straight from the backing fields and hashes that. It deliberately avoids IsPopulated, so it never throws on a partially loaded object. The list fields (fc_tdz_portsField, target_subnetsField, iscsi_initiatorsField, fc_initiatorsField, volume_listField, metadataField) go in as the List<T> objects themselves. List<T> inherits Object.GetHashCode, so two lists with identical elements in separate instances hash differently. Equals presumably compares list contents, and if so the hash contract is broken. I'll keep the anonymous-type approach and its declaration order, and for each list I'll substitute an int computed from its elements. A small generic helper returns 0 for a null list, skips null items as 0, and sums the item hashes inside unchecked so overflow wraps instead of throwing.

Summing is order-insensitive. That is safe as long as Equals is at least as strict. If Equals compares in order, lists that are permutations of each other only collide, which is allowed. The element types' own GetHashCode still needs a look. If they also inherit reference hashing, nested objects will still disagree, and they may need the same treatment. The comment about List<T> needs updating too. A test should build two hosts with equal but separately allocated lists and assert equal hashes. It should also check that null lists and null elements hash without throwing.